The value indicator editor view models need tidying before more work goes into them. Several places describe the code wrongly. A comment says a missing ring selection is saved as Percent, but the code saves Silver. The value-type ordering tests a raw `(int)` cast against 0 rather than naming the `None` value it means. The alert methods and loops call each `TextValueAlertViewModel` a "light", which looks like a copy-paste leftover. I want the comments, names and ordering expression to match what the code actually does, so readers are not misled. Behaviour should stay exactly as it is.

Right now `ValueTypes` is filled by ordering `unordered` on `(int)e.EnumValue != 0` and then by `Name`. Since false sorts before true, the entry whose number is 0 comes first, and `LoadParams` uses that first entry as its fallback. The intent is clearly "None first". `SaveParams` already treats `TelemetryValueTypes.None` as the empty value, so comparing against `TelemetryValueTypes.None` says the same thing more plainly. It also avoids the cast. This only keeps the order the same if `None` is the member with value 0, and I should check that in the enum before relying on it. If `None` has a different number, the order would silently change.

The ring-type comment says a null `SelectedRingType` is saved as Percent. The expression beside it falls back to `ValueIndicatorRingType.Silver`, so the comment is stale. I'll correct the comment rather than the code, because changing the fallback would alter saved data. The loops in `SaveParams` and `UpdateView`, and the parameters of `AddAlert` and `RemoveAlert`, use `light` for a `TextValueAlertViewModel`. Renaming them to `alert` is local and leaves the public method names unchanged. Parameter names can matter to callers that use named arguments, so it's probably worth a quick search for `light:`.

The same leftovers appear in sibling editors, so I'll fix those in the same pass. The value bar model has the same ordering expression and `light` names. The text editor has `light` in `AddAlert`/`RemoveAlert`, and its comment says General where the code saves `TextFontTypes.Default`. The data grid uses `column` for a row. The steering comment says None where the code saves Wheel. The RPM editor's field doesn't match `SelectedSpeedoStyle`. A test should pin down that the `None` entry is still first in `ValueTypes` and the rest are sorted by name. It should also check that saving with no ring selected stores Silver.